The Android splash screen source carries using directives it no longer needs: autofill, transit models, a patterns namespace, the old Piwik SDK and a signing library. These unused imports clutter the file and tie it to dependencies being phased out. The splash code should import only what it actually uses.

The splash screen file in the DRADETO.Droid.UI.Features.Splash namespace imports Android.Service.Autofill, DRADETO.Domain.Model.Transit, DRADETO.Droid.Patterns, Com.Piwik.Sdk and DESg.Signing. It probably references none of them any more. Analytics is moving to an AnalyticsService built on the Piwik helper's PiwikProAdapter, so the old Com.Piwik.Sdk namespace has no place here. Other screens, such as TaxesFiledDetail, PayMultipleDetails, Settings and MoreOptions, get the same cleanup, so I'm doing this file as part of that sweep.

I'll remove only those five directives. The Android, AndroidX, presentation and Material Tabs imports stay as they are. The risk is that one of the removed namespaces still backs an extension method or a type used somewhere in the file, so I need to check that the file compiles afterwards. If the Piwik SDK or DESg.Signing packages are being dropped from the project, any remaining reference to them would break the build. No behaviour changes, so the only check needed is a clean build with no new warnings.